After a year search puts the class summary in place of the students' grid, a later search for a class (with a semester chosen) leaves the summary showing and the students never appear. The grid should come back whenever a class is searched.

When a semester other than "-Select One-" is chosen, the handler runs select_smId_on_course_batchName_semName and fills g2 with the students. The year search probably takes g2 out of tabMain2, puts the summary grid g23 in its cell and hides g2. Nothing reverses that. The class branch still fills g2, but g2 is hidden and off the layout, so the user keeps looking at g23.

I restore the layout at the top of the class branch, before the query runs. If g2 is not visible, I remove g23 from tabMain2, add g2 back at column 0, row 1, and show it. Checking g2.Visible means a class search after another class search leaves the layout alone. A sister form does the same swap with g3, g33 and tabMain3, so it needs the same guard. A test should run a year search and then a class search, and check that the grid cell holds the students' grid, not the summary.